The code that builds the ordinal suffix for an endless-mode world rank ("st", "nd", "rd", "th") is duplicated between the UI manager's rank label and the endless world info screen. Both copies should share a single implementation so they cannot drift apart, and both labels must keep reading the same.

Right now `uiManager` computes `rank_s` inline before setting `endless_rank.text` to "WORLD RANK: " plus the rank and suffix. `endlessWorldInfo` has the same if/else chain for its own `world_rank_txt`. The two copies agree today, but any fix to one could easily miss the other. The rule is the standard one: a last digit of 1, 2 or 3 gives "st", "nd" or "rd", except when the last two digits are 11, 12 or 13, which give "th" like every other value.

I'll lift the chain into a public static method on `endlessWorldInfo` and call it from both places. Making it static lets `uiManager` call it without holding an instance. The two label formats stay as they are, since "WORLD RANK: " and "WORLD RANK : …!" differ on purpose. The "NOT RANKED YET." early return is unchanged, so the helper only sees real ranks. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.